When the system configuration window loads its settings, the digital I/O and pulse interface setting sheets are not populated with their values and headers. On models that have no gateway selector, these sheets stay wrong or empty. They should load and show the currently selected gateway's settings on every model.

During the load sequence in SystemConfigurationWindow, the code fills the system sheet, the built-in I/O sheet and the outdoor sheet, and it calls ChangeServerVisible, ChangeInterfaceVisible and ChangeChannelItem. Nothing in this sequence fills shtInterfaceSettingDio or shtInterfaceSettingPulse. Probably those sheets only get their values when the user changes the gateway, and models without a gateway selector never trigger that. I plan to build a DigitalIOSheets and a PulseSheets object here, call SetValue and then SetHeader on each with _selectedGatawayNo, and do this just before ChangeInterfaceVisible. Other sheets here are handled with inline "Call New …" statements, but these two need both SetValue and SetHeader, so a local variable keeps both calls on one instance.

I still need to confirm that _selectedGatawayNo already holds a valid default when this code runs. I also need to check that the gateway-change handler uses the same calls, so both paths show the same result. A test should load the window on a model without a gateway selector and confirm that both sheets show the selected gateway's values and headers.